The password check in the change-password dialog keeps its overall result in a local named `flag`. The name says nothing about what it means, so anyone reading or maintaining the validation has to trace every branch to see that it tracks whether the input passed. Please give it a name that states its meaning. The checks, the messages collected, the message box and the returned value must all behave exactly as they do now.

CheckPassword starts a boolean `flag` at true. It then runs a series of checks: the original password is blank, either new password is blank, `RegexUtil.IsPasswordLimit` rejects either new password, the two new passwords differ, or the new password equals the original. Each failing check adds a resource string to a StringBuilder and sets `flag` to false. At the end, if `flag` is false, the method shows the collected text through `ScpMessageBox.Show`, and it returns `flag` in every case. The logic is fine. The name just hides that the variable means "all checks passed". I'll rename it to `isValid`, which reads naturally in `if (!isValid)` and matches what callers get back.

This is a pure rename of a local variable, so nothing outside the method needs to change. Other code only sees the return value. I won't reorder the checks or switch the CompareTo calls to string.Equals, even though that is tempting, because it would go beyond the naming issue and might change behaviour. Every assignment and read has to be updated consistently, or the compiler will complain about an unknown name. A test should pin down that valid input returns true with no message box. It should also confirm that each failing case returns false and collects the same resource messages as before.